The customer attribute dialog has no test coverage. Nothing checks that it fills each attribute from the saved values the caller passes in, falls back to the attribute's default when no value is saved, and closes on save. Free-text, single-choice and multi-choice attributes each fill differently, so a regression could go unnoticed.

The dialog, CustomerAttrInfoWindow, gets its attribute definitions from crm.Customer.queryCrmAttr. It gets saved values as a JSON string in jsonStr, which appears to be keyed by the lower-cased prop_name. Each prop_type probably renders a different widget. Type 0 is a text edit, type 1 a single-choice caption drawn from prop_values, and type 2 a multi-select dropdown. I want one test that covers all three kinds together, because the lookup and fallback logic is shared.

The test stubs three attributes. Note has no saved value, so the dialog should show its default, 无. VIP has the saved value 金 rather than its default 银. That shows a saved value wins and maps to index 0 of '金,银'. Tags has the saved value a,c, so the dropdown should select indices 0,2 and keep the order. I dump #content, click #btn_save and check that CLOSE CustomerAttrInfoWindow appears and that no ERROR appears. I add this next to the other strategy tests in StrategyGiftTests.